When a terminal answers a collection request with "XREP OCUPADO" (busy) or "ER" (error), the automatic collection run does not handle it as a refusal, so a bad reply can end up treated as data. A refused terminal should leave nothing behind: no collected records and no partial AFD file. The next run should then pick up everything it holds, so no markings are lost.

The two-byte prefix check in EllaLor treats any reply other than "0]", "1]", "2]" or "9]" as a record block. So "ER" and "XR" get decoded as if they were records. The fallback branch builds the prefix with the "{0:x}{1:x}" format, which prints the bytes as hex digits, so comparing it with "ER" can never match. The interactive collection in LorreRa.Operacoes has the same prefix list. There, busy is tested as "XREP" against a two-character string, so the "Ocupado!" message never fires. I plan to add "ER" and "XR" to the end-of-data exclusions and to build the prefix from the bytes as characters. Both replies then leave the block loop as a failed read does, rather than being skipped, so the terminal is tried again later instead of being half-written.

This test covers the unattended MainForm path. It registers two terminals, each with a ParcialAFD path and a marking. One refuses with "XREP OCUPADO" and the other with "ER". After the first run, Coletado must be empty and neither AFD file may exist. The fake REP's Recusa probably applies only once, so a second run has to collect both terminals in full, which ConfereColeta checks.